The channel objects in the centre-surface code each describe their automation state variables with a different set of type codes. This file uses one family of "AUT_" constants, other channels use group SV types, class constants on the base automation class, or byte-type IDs. The same kind of control (a switch, a gain, a percentage) is spelled differently in each place, which makes tables hard to compare and easy to get wrong when rows are copied between channels. All channels should describe their automation variable types with one shared vocabulary, and each row should still build the same kind of automation object as today.

This class builds its automation state variables from SvIdInitTable. Each cSvDataTable row carries an index, a type code, an XML tag such as "Pan" or "LeftGain", a replay scope of Block and a learning flag. The rows draw their type codes from StateVariableAuto.AutoSvTypes, cast to ushort. The construction loop then switches on AutoSvType and creates an AutoStateVarsByte, Freq, Gain, Percentage, Q, Switch, String or Time object to match. Pan is a percentage. The On, Source and VCA rows for both sides, and LeftPTG, are AUT_QUESTION, which the loop turns into AutoStateVarsSwitch. LeftGain and RightGain are AUT_GAIN.

The trouble is the naming, not the behaviour. AUT_SWITCH builds a byte variable, while AUT_QUESTION builds a switch, and the existing comment beside the AUT_SWITCH case has to explain that. Other channel classes express the same idea through StateVariableGroup.SVtype, through constants like AutoStateVars.ON_OFF_TYPE, or through StateVariableAutoIDs.Stype_Byte. The numbers behind these families need not agree, so a row copied from one table into another can quietly land in the wrong case or fall through every case.

The plan is to move this file, together with the other channel classes, onto the one shared set of automation type values, named after the object each value produces. Here AUT_SWITCH becomes the byte value, AUT_QUESTION becomes the switch value, and AUT_GAIN, AUT_PERCENTAGE, AUT_FREQUENCY, AUT_Qfactor, AUT_STRING and AUT_TIME become the gain, percentage, freq, Q, string and time values. I could simply rename the AUT_ constants in place. That would leave the other vocabularies alive, though, and would not make the tables in other channels agree with this one. A single shared set is the point. I keep the ushort casts on both the table rows and the case labels, so the comparison stays like-for-like and the shape of the switch does not change.

The mapping needs care. A mechanical rename of AUT_SWITCH to the switch value would be wrong, because that case builds AutoStateVarsByte. It must map to the byte value, and AUT_QUESTION must map to the switch value, so that LeftOn, LeftSource and the other on/off rows still produce AutoStateVarsSwitch. The comment inside the byte case still names the old AUT_SWITCH and AUT_QUESTION, so it probably needs rewording to match. The freq case is reached by no current row, as its comment says, but it should still be converted so a future row with that type works. Duplicate case values would not compile, so the shared set must keep each of the eight types distinct. I assume it does, but I will confirm that as I wire it up.

The same conversion is needed in the other channels: the output fader table that uses StateVariableGroup.SVtype, the GEQ loop that switches on AutoStateVars constants, and the AES sample-rate table that uses Stype_Byte. Their doc comments mention those old names too. Anything else that still reads the old AUT_ values, or compares AutoSvType against a number, also needs a look. That includes persisted data, if any type code is ever written out.

A test should build this channel object and check, for every SvIdInitTable row, that the SvMap entry has the expected concrete class. Pan should give a percentage variable, the four Left and three Right on/off rows switches, and LeftGain and RightGain gain variables. It should also check that no row is skipped, so the number of created variables equals rows times buses. Similar checks on the fader, GEQ and AES tables would show that the shift to shared values kept the behaviour the same.